The VFX pre-pooling that runs after our game object starts is still written against the old engine API: elements, element templates, a global pool registry, a locale database that lists template data, and a camera pool-parameter call. None of this matches the engine's current world, template and pool model, so this file no longer fits the rest of the game. I want it to work on the current engine. After start-up, every VFX template in the game's data paths should be loaded and get a warm pool, so the first spawn of an effect does not stall.

Right now `OnPostStart` sends `SetPoolParameters` to the main camera and sets `Pools.IsCreatePoolAllowed`. It then asks the owning level for the `Data/Locale` `LocaleDatabase` asynchronously. In that callback it filters `ActiveTemplateDatas` to paths ending in `_vfx` or containing `VFX/`, and loads each match as an `ElementTemplate` through `Template.GetSynchronous`. In batched tasks it calls `Pools.CreatePool` on each template's class info, clamped by `ObjectDefinitions.maximumInstances`. `FillVFXToPrePool` takes an `Element` and reads `c.ClassInfo.FilePath`. All of these are the old element/class-info model. The current engine works with a `World`, `TObject` templates read from streams, and per-world pools, so the code has to move to those.

The locale database was only used here as a list of template paths. I will list them myself instead. I walk each entry of `GameApplication.Instance?.DataPaths` and skip directories that do not exist. I enumerate `*.tx` files recursively and yield each path relative to its data path, with backslashes turned into `/`. The separator matters, because the `Contains("VFX/")` test would otherwise miss on Windows. The extension matters too: a real file is named `foo_vfx.tx`, so I drop the extension with `Path.ChangeExtension(tData, null)` before the `EndsWith("_vfx")` test. `Distinct()` stays and now also removes a template that appears in more than one data path. The order changes from database order to data-path order and then filesystem enumeration order. That order is probably not stable across platforms, and it decides which entries survive when the list is trimmed to the cap.

For timing, I replace the async locale callback with `World.Context.Post`, so the work runs on the world's thread once start is finished. Each template is then loaded with an `AssetStream` on its relative path and passed through `World.ReadTemplate`. This still blocks inside the callback, as before. I keep the `Task` batching, but those tasks are not guaranteed to run on the world's thread. So the pool work inside them is posted back through `World.Context.Post`. It calls `World.GetPool(template, poolSize, info.MaximumNumberOfInstancesToPool)` and sets `MinSize`. The `Pools.IsCreatePoolAllowed` gate and the camera call go away, because pools now belong to the world. Each pass copies `prePoolIndex + 1` into a local `poolSize`, so the posted lambda does not read the loop variable after it has moved on. That is the same care the existing `batchStart`/`batchEnd` copies take. `Math.Min` becomes `System.Math.Min`, probably because `Math` no longer resolves cleanly once `Ixtarex.Templates` is imported. That needs a compile to confirm.

The `maximumInstances` clamp goes away, because a `TObject` has no `ObjectDefinitions` to read it from. That changes behaviour. A template that used to set the limit to zero to opt out of pre-pooling will now get one instance. I need to check whether any VFX template relied on that.

In `FillVFXToPrePool` the parameter becomes a `GameObject`, and the path comes from `c.GameObject.Template.Name.Name`. I still need to check two things. First, that `GameObject` exposes `Parent.Components` the way `Element` did. Second, that a template's name uses the same relative, `/`-separated form as the data-path listing. If it does not, the `Contains` duplicate check against `vfxToPrePool` would not line up. `PrePoolableComponent` also has to exist as a `Component` subclass in the new model.

A test should set up a temporary data path holding `a_vfx.tx`, `sub/VFX/b.tx` and `plain.tx`, plus a data path entry that does not exist. After start and the posted work have run, the first two should have world pools with `MinSize` 1 and `plain.tx` should have none. The missing directory should not throw, and listing the same file through two data paths should pool it only once.